The flight details panel sets up its PDF viewing callback as an inline lambda, and the file carries two unused using directives. This makes the constructor harder to read and the callback's behavior undocumented. Tidy the panel so that opening a stored PDF works exactly as before: a viewer page titled with the flight's current title is pushed.

Right now the constructor gives _flightDetailsViewModel.NavigationToViewPdf an inline async lambda. The lambda pushes a DisplayPdfPage built from the stored path and _flightDetailsViewModel.Title. The existing comment says that each construction reassigns the shared view model's callback, so the most recently built panel does the navigation. The file also imports GALRANIA.Core.Dtos.Models and GALRANIA.Core.Entities.EntityModels, and nothing in it appears to use them. I'll check that the build still succeeds once they are gone.

My plan is to move the body into a private async void method named ShowPdf and assign the method group. The behavior stays the same: the title is still read when the call happens, not when the constructor runs, and reassigning the callback still lets the latest panel win. The lambda already compiled to an async void delegate, so turning it into a named method brings no new risk. An exception from PushAsync still goes unobserved by the caller, and I'll say so in the doc comment. A test, or a quick manual check, should confirm that tapping a PDF pushes a viewer whose title matches the current flight. It should also confirm that the last panel constructed is the one that navigates.